The certificate change (BianGeng) form has several problems. When the project returned for a certificate does not match, the form still carries on as if the lookup had succeeded. When a submission fails and the user tries again, the second attempt breaks instead of resubmitting. The JSON payloads posted to AddYw and AddSealYw are sent raw in the form body, so characters such as & or + in user data corrupt the request. Error messages can also pop up while the wrong panel is in front. A retry should work, and the posted data should arrive intact.

Right now GetXmBySerialNumber hands back htXm, and through ref parameters templateid, msg and certstatus. The later check decides whether to continue on htXm alone, being non-null and non-empty. The lookup can fill htXm and also set msg when the certificate's project differs from the requested projectname. In that case the form goes ahead and offers the change even though it should not. I will add a condition that msg is empty before proceeding, so a mismatch falls through to the branch where WorkerGetCertInfo shows msg. I will also update the comment near the lookup to mention this case. I still need to check that a successful lookup really leaves msg empty. If it ever writes a success text there, the new condition would block valid certificates. The later check against "成功" hints that success strings do appear somewhere, so this is worth confirming.

In AddYw, htYw is a field that is filled with Hashtable.Add. The existing comment says it plainly: a second run throws on the first duplicate key and lands in the catch. As a result, a user whose first submit failed can never resubmit without reopening the form. Calling htYw.Clear() before the adds is the simplest fix. Using the indexer instead of Add would also avoid the exception, but stale keys from the earlier run could survive if a later run sets fewer keys, and Clear rules that out. The comment needs rewriting to match.

The post bodies are built by string concatenation. jsonYw, jsonFp, jsonFj and jsonSeal go out unencoded, so any &, = or + in names, addresses or emails splits or mangles the fields on the server side. I will wrap each value with HttpUtility.UrlEncode, which needs a using for System.Web. The project must reference System.Web; I need to check that. jsonFp and jsonFj may be empty strings, and UrlEncode handles that fine. I should also probably check that ReqHelper.PostRequestData sends application/x-www-form-urlencoded and does not encode the body a second time.

Where the failure message is shown, I want the relevant panel in front first: panInfo when txtJe's amount is above zero, otherwise panFj. Convert.ToInt32 throws if txtJe.Text is empty or not an integer, so I will check whether that code already sits inside a try, or whether the text is always numeric by then.

Tests should cover these cases. A project mismatch must show msg and must not proceed. A second AddYw after a failed first call must build a fresh htYw without throwing. A payload with &, + and non-ASCII text must decode on the server exactly as it was sent.